When the friend lobby scene loads, the friends UI is told the game connection is live whenever the target game type is 3, even if the game server connection has already dropped. It is also never told the connection is down in any other case. The friends panel should reflect the real game connection state on each lobby load, so invites only go out over a connection that actually exists. Otherwise they should wait for the lobby's own session id.

Right now the lobby setup in FriendLobbyController finds "Canvas UI/Friends UI" only when SocialServerInterface's TargetGameType is 3. It then calls SetGameConnectionLive on the FriendsController. That is a one-way latch with two problems. It fires even if the GameServerModule is no longer connected, and on any other game type it never clears a flag that an earlier lobby may have set. The cause is that the code records intent (game type 3) rather than state.

I'll always look up the friends panel and its FriendsController, keeping both null checks. I'll assign GameServerConnectionIsUp from TargetGameType == 3 combined with gameServerModule.IsConnected(), so the flag is written both ways on every load. Keeping the old setter would leave the stale-true case in place. FriendsController has to expose that property, and how the invite path reacts to false there still needs a look. A test should load the lobby with type 3 while disconnected, and with another type after a type 3 session, and check that the flag is false both times.